The image picker code in this login fragment is cluttered with casts that do nothing. Calls such as setting the camera, choose and gallery button images, and setting the cropped profile picture and its scale type, are written as "(button as ImageView).Method(...)" even though the fields are already ImageButtons. The same pattern appears elsewhere in the login code. This noise hides intent and invites warnings. The code should read plainly, calling these methods directly on the buttons, with no change at all to what the picker shows or does.

Right now the fragment fetches makePhotoButton, chooseImageButton and chooseGalleryImageButton with FindViewById<ImageButton>. For each one it then writes "(x as ImageView).SetImageDrawable(...)" to set a glowing icon from Global.GetImageWithGlow. In the crop result handler, selectedImageButton gets the same treatment for SetImageBitmap and SetScaleType. ImageButton derives from ImageView, so SetImageDrawable, SetImageBitmap and SetScaleType are already available on it. The "as" casts are upcasts that can't fail and add nothing. They probably date from a time when these fields had a looser type, or they were just copied from one block to the next.

My fix is to drop the casts and call the methods directly on the typed fields. I'm not adding a helper or changing the field declarations. The fields are already ImageButton, at least where FindViewById<ImageButton> assigns them, so this is the smallest edit that makes the intent clear. I still need to check how selectedImageButton is declared. If it is typed as ImageButton or ImageView, removing the cast compiles the same. If it were something broader like View, the cast would matter and I would have to keep it or tighten the type.

I'm applying the same cleanup nearby. In the pin activity, "(View)FindViewById<RelativeLayout>(...)" passed to Popup.Instance.Display is an implicit upcast and can go. In the pin-clearing fragment, "(long)" on the ternary passed to PostDelayed is redundant because the int widens implicitly. Neither change affects behaviour. Android.Hardware.Camera.NumberOfCameras still decides whether the camera click handler is wired, and the Click handlers themselves stay as they are.

There is no new logic to test, so building is the main check. Removing a cast that turns out to be needed would show up as a compile error, not a runtime one. A quick manual pass is still worth doing. The three picker buttons should still show their glowing icons, and a cropped photo should still appear in the select button, scaled with FitCenter, after which toggleImagePickerElements(false) hides the edit controls. The pin popups and the delayed digit clearing should behave as before.